The HUD gets messages telling it which weapon animation to play for the current and alternate weapons, but today those messages just overwrite the ammo count text with the animation name. The weapon icons should play the requested animation instead, and the alternate icon should disappear when there is no alternate weapon. That way the ammo numbers stay correct and the icons show the weapon in hand.

Right now UpdateCurAmmoAnim and UpdateAltAmmoAnim write their string into curAmmoText and altAmmoText. That is plainly a placeholder. Any animation message clobbers the ammo readout with something like "pistol" until the next ammo update comes in. The controller has no handle on an animated sprite, only the static weaponIcon Image, which the name and icon updates use. So I'm giving it two PackedSprite fields, curWeaponIcon and altWeaponIcon. I'm routing the anim strings to PlayAnim rather than faking it through the Image. The sprites already carry per-weapon animations plus the _shoot and _switch variants.

For the alternate slot, the string "none" means no weapon, so I also call Hide(s == "none"). That hides it for "none" and shows it again otherwise. The scene setup has to create the sprites and assign them, so WeaponSprite should return what it builds and the wiring sets both fields before Wired runs. A test should fire the pistol and check three things: the ammo text reads "59/" with max "60", and curWeaponIcon's current anim is "pistol".